Only level 1's match-3 tutorial is covered by a test today. The tutorials that start on levels 5, 7 and 9 are never exercised. Nothing checks that a new player sees each step's text, can do what the step asks, and reaches the end with the tutorial no longer scheduled. A broken step or a tutorial that never finishes would go unnoticed. I want test coverage that plays each of these three tutorials from a fresh game to its end, following the steps the way a player would.

The existing level 1 test drives its tutorial with a few helpers. `TutorialShows` waits until the FUE popup is fully open and showing a given text key. The step that ends on a tap on the dimmed screen is done inline: it looks up `Match3PopupsRoot`, finds its `UIImageMaskController`, and calls `OnPointerClick` with a fresh `PointerEventData`. At the end the test checks that `Tutorial.currFUEInstance` becomes null and that `Player.FUE.IsFUEScheduled` is false for the level's key.

Levels 5 and 7 each need one or two mask taps, so I'll pull that inline call out into a small `TapMask` helper and use it in the level 1 test as well. I won't write one test per level. I'll write one fact that loops through a local `Play(level, steps)`. It opens a fresh `Garden` in a using block, asserts that it is running, enters the level, runs the steps, and then makes the same two end-state checks, keyed on `"match3_fue_level" + level`. Each level gets its own garden, so a tutorial left behind by one level can't leak into the next. The assertion message includes the level number, so a failure says which tutorial stalled.

The steps per level follow what each tutorial asks. Level 5 shows a text, is tapped past, then shows `FUE_Level5a`, which expects the swap between slots (2,2) and (2,3). Level 7 is two texts, each dismissed with a tap. Level 9 is the trickiest. The swap booster is granted, so I wait on `HUDController.SwapBoosterButton2.Interactable` before pressing it, then tap slot (2,2), wait for `FUE_Level9b`, and drag to (3,2). Pressing before the button becomes interactable would probably be ignored and the test would hang until the timeout. The slot coordinates come from what each tutorial highlights, and they still need a check against the level definitions. If the board layout differs, the drag won't satisfy the step.

The tutorial end wait is 10 rather than 5. Levels 5 and 9 end on a swap, and its cascade resolution probably takes longer than a tap. The test pins down three things for each level: every expected text key appears in order, the player's actions advance the steps, and the tutorial both ends and is no longer scheduled. It doesn't reopen the save the way the level 1 test does, because the persistence path is already covered there.